In the tactical UI, a carrier panel's hangar rows and the shipyard build queue rows have no working controls yet. Today the only way to pick a squadron is a single shared select handler. There is no per-row launch or retire, an empty slot cannot be rebuilt from its own fighter list, and queued builds cannot be cancelled or promoted. Each hangar row should work on its own squadron: select it, launch it, retire it, and rebuild the slot from its fighter list. Build queue rows should support cancel and promote. Without this, a player cannot manage carriers or build queues during battle.

Right now the setup method configures the deploy list's ShipList into Deploy mode and then stops. The carrier panel's templateHangarItem and the build queues' BuildManagerUIController templates are left unwired. So there is no button that a click on a hangar row can reach, other than a generic handler. That is why the carrier test clicks "HangarItem.squadronSelectButtonHandler" and cannot tell which slot it acts on. I want each row built from the template to carry its own controls, so the wiring goes on the template.

I'll add a hangarRow helper. It creates a "squadronButton" node under aliveState and attaches a SquadronButtonHandler that points back to the row. That same node gets the row's TutorialElement. The helper also adds labelled "Launch" and "Retire" buttons to the dockedActionsMenu. The HangarItemBuildController is re-parented under destroyedState, so its build and change buttons only appear when the slot is empty. Its buildButton gets a persistent listener, and a "Change" button is added for it. The fighter list wiring is already needed by the campaign HangarItemController rows. So I'm making it a shared public Manager.fighterList and calling it from both places, instead of copying it. For the yard, both buildQueueItemTemplate and currentItemTemplate get a Button on their cancelButton that calls clickCancel. Only the queue row itself also gets a promote click. currentItem has to go into Wiring.leftEmpty, because it is created from the template once an order is queued.

Tests should click "carrier/squadronButton/N" so they address a specific slot. They should check that launching slot 2 leaves three squadrons docked, and that retiring it empties its members. They should also check that the empty slot's fighter list can rebuild it. A campaign test should confirm that "equip all" in one slot's list and a single build in another slot produce the expected mixed fighter design.